Today the asset register records nothing about money. Nobody can see what an asset type costs, how long it is under warranty or how long it takes to write off. Nobody can see what a single asset was bought for, when it was bought, when its warranty ends or what it is worth now. We want assets and asset types to carry these values so their expenses and depreciation can be tracked.

The nested field list on the asset class declares each stored field as a DeclaredDtsField with a number and a name. The last ones are Top_Console_User (87), LastActiveTime (88) and LogonsInformation (89). No field holds a price, cost, warranty, depreciation period, purchase date or current value. The new cost, totals, warranty and depreciation code all reads and writes these fields by name, so I declare them in the same list instead of scattering string column names around. Price, Cost, Warranty_Period, Depreciation_Period, Total_Assets and Total_Cost belong to asset types. Price, Purchase_Date, Warranty_Expiry_Date and Current_Value belong to assets. The periods are in months. I number them 91 through 99 and skip 90. I should check whether 90 is already taken elsewhere before settling on that.

The columns probably also have to exist in the project's schema and field definitions, so that still needs a look. Tests should pin the numbering and names. Beyond that, they should show that Warranty_Expiry_Date is filled only when it is empty. Current_Value should fall to zero after Depreciation_Period months and fall back to the type's Cost when an asset has no Price.